The report period text from KyBaoCao is wrong for a span such as 1 Mar 2023 to 31 Mar 2024: it is labelled as one month, "Tháng 3 Năm 2023", instead of a date range. Multi-year spans must not be reported as a single month.

In BC_BangKeThue's period logic, the single-month branch fires when endDate equals dateCurrentEnd, startDate equals dateCheckMonth, and startDate.Month equals endDate.Month. The comment says a calendar month means the start is the 1st and the end is the last day of that same month. But the condition never compares years. A start on the 1st of one month and an end on the last day of the same month a year or more later passes, and the label uses startDate.Year. The helper dates are probably computed from different ends of the range, which is why the month-only check looked sufficient.

The smallest correct fix is to also require startDate.Year to equal endDate.Year. That makes the condition match the comment and lets such spans fall through to the date-range text. Rewriting the check around a single computed month is possible, but I don't need it.

In the test, the tu/den pair used for the range case should become 1 Mar 2023 to 31 Mar 2024. The assertion on that pair then pins the cross-year, same-month span to the range text rather than the month label. The existing month and full-year assertions stay as they are.